The audio composer currently accepts a mono wave clip and spreads it across all six output channels. Wave clips should be limited to stereo or six-channel layouts, and anything else, mono included, should be refused as soon as it is added, with the same FormatException a non-audio file already gets. Callers then find out straight away that a clip has an unsupported layout. The existing check that a clip keeps its pitch and level after resampling and channel spreading should still hold for an accepted clip.

The composer test opens with a mono 22050 Hz tone of half a second, adds a 300 ms pause, then a stereo 44100 Hz clip and the MP3. It checks that the output is 48000 Hz, 16-bit, six channels, that its length matches the composer's TotalTime within 10 ms, and that the first clip reads back at 440 Hz and at its original level. Because mono is now to be rejected, that opening clip no longer tests anything valid. The only rejection the test checks today is for the XML config file.

I want to keep every check on the first clip. So I replace it with a stereo tone at the same 22050 Hz and 0.5 s. It still has to be resampled and spread to six channels, and the 0.1–0.4 s sample window and the timing bounds still fit. I thought about letting mono through with an explicit upmix, since the composer can already spread channels. But the requirement is to accept only 2 or 6 channels, so a short mono tone of 0.1 s becomes a rejection case. It sits next to the XML case and expects FormatException from AddClip itself, not a failure later during writing. Any input with another channel count would probably fall under the same check in the composer, which still needs a look.

The new temp file has to be deleted in the finally block along with the others. The mono rejection runs after the output has been written, so the test does not cover whether the composer stays usable after a refused clip. I will leave that as it is.